Calling Clear on a master entity's detail collection silently loses the removal. The cleared details are never queued for deletion, and the master is not marked as changed. The cleared items also keep marking the master dirty when they are edited later. Clear should behave like removing every item.

The OnCollectionChanged override handles Add and Remove. On Add it sets the foreign key and marks the master changed, and its summary says Move and Reset are not handled. Clear raises a Reset, and a Reset carries no old items, so the override has nothing to record or unhook. The result is that deletedsDetails never receives the cleared details, MasterEntity.HasChanges stays false, and the detached details stay hooked, so an edit to one of them still flags the master.

Adding a Reset branch to OnCollectionChanged won't work because the items are already gone by the time it runs. Instead I'll override ClearItems and snapshot Items before calling base. Then I'll call RemoveEvents on the snapshot, add the items to deletedsDetails, and mark the master changed only if there was at least one item, so clearing an empty collection leaves the master clean. The summary comment needs updating to match. A test should clear two details and check three things: HasChanges becomes true, DeletedEntities equals the cleared details, and after resetting HasChanges, changing a cleared detail's Id leaves the master unchanged.